After the game scene is loaded a second time, pressing a button in the pause or game-over screens can trigger its action more than once. Opening the rank page from the game-over screen, for example, opens it twice. Each button press should be handled exactly once, however often the scene has been reloaded.

Separately, when a full row and a full column are cleared together, the cell where they cross is counted twice. That inflates the cleared-cell count the score is based on. Each cleared cell should be counted once.

In Awake, LineUpManager subscribes its handlers to static events on MainGameUI, PauseUI and GameOverUI, and nothing ever unsubscribes them. Static events outlive the scene. When the game scene reloads, the new LineUpManager adds its handlers, but the destroyed instance's handlers are still attached. A single click on rank, back, replay and so on therefore reaches every LineUpManager that has ever existed. The existing comment even treats this as expected, and ExitBtnOnclick carries a `this == null` guard to survive being called on a dead object. That guard only covers one handler. The fix is to unsubscribe in OnDestroy, using every event Awake subscribes to. The list has to match Awake exactly: thirteen events across the three UI classes. I will also correct the Awake comment so it no longer claims the stale references are intended. The `this == null` check in ExitBtnOnclick is harmless, so I keep it but reword its comment so it no longer refers to stale subscriptions.

A test should reload GameScene and then drive the game to game over, with no moves left. It should click the rank button and assert that exactly one page was opened. Before this fix that count would be two.

The scoring problem is in how full lines are gathered. Full rows and full columns are scanned independently, and each cell of a full line is appended to detectionList. A cell where a full row meets a full column goes in twice, so DealwithDetection probably processes that cell twice, and the count that picks addScore is too high. I will skip a transform that is already in the list when adding it.

Removing duplicates changes the counts the score thresholds see. Two crossing lines now give 19 cells instead of 20. Three lines give 28 to 30, four give 36 to 40, and five give at least 44, so five or more lines still clear the `> 40` check for 120. I still need to check that the lower thresholds place 19, 28 and 36 in the intended tiers. I will also update the comment describing the tiers. The list has at most a few dozen entries, so a linear Contains on a List is cheap enough and not worth switching to a set.